The rating screen asks for a session's score with the stock Android RatingBar. Its stars look nothing like the stars in the session header, which are drawn with the icon font in the top-nav colour, so the two screens clash. The rating screen should show five stars in the same style and colour as the header. Tapping a star should set the rating to that star's number. A rating saved earlier, including a half value such as 3.5, should still show correctly when the screen opens. Submitting should send the chosen rating as it does now.

Today the activity finds a RatingBar, ratingBarSession, in OnCreate. If the session already has a UserSession, it copies UserSession.Rating into the bar. When the user submits, it passes ratingBar.Rating to SessionService.SaveRating. The bar draws its own star drawables and ignores the Gotham/icon-font styling used elsewhere. That is why it does not match the session header, whose rating is drawn as font glyphs.

I could try to restyle the RatingBar with custom progress drawables. That would mean making star images that copy the font glyphs and keeping them in step with the header. Using the same glyphs instead keeps the header and this screen consistent by construction. So I drop the RatingBar. In its place I hold five TextViews and keep the rating myself in a float field. The float keeps the type SaveRating already receives, and it can hold an existing fractional value. Each TextView gets FontFactory.GetFontAwesome and Utils.TopNavBackgroundColor. Its Tag holds the rating that star gives, i + 1, so a single click handler can read the value from the sender. I don't need five separate handlers.

One method, ShowStars, sets the glyphs. Star i is filled when rating is at least i + 1. It is half-filled when rating is above i but below i + 1. Otherwise it is hollow. The glyph text comes from Strings.GetString with FilledStar, HalfFilledStar and HollowStar. I expect the header uses those keys already, but I need to check that all three exist. I call ShowStars at the end of the setup in OnCreate, after the session lookup and outside the UserSession check. That way a first-time rating shows five hollow stars and a kept rating shows correctly. The click handler sets rating from the tag and calls ShowStars again.

Edge cases. A rating of 0 shows all hollow. A kept 3.5 shows three filled, one half and one hollow. A tap can only produce a whole number from 1 to 5. This means a user who had 3.5 and taps a star ends with a whole value. It also means nothing here brings the rating back to 0 once a star is tapped. Reading the tag with (int) depends on Xamarin's Java.Lang.Object conversions turning the boxed integer back into an int. I want to confirm that works on a device. Star clicks are attached in OnResume and detached in OnPause, the same way as the submit button and the message TextChanged handler. That keeps handlers from piling up across resumes.

Other parts have to change too. The layout has to drop ratingBarSession and gain five TextViews, txtRatingStar1 through txtRatingStar5, laid out in a row and sized like the header stars. If any other code still refers to ratingBarSession, it will need a look. The submit path only swaps ratingBar.Rating for the field. The loading indicator, the message handling and the response handling stay as they are.

A test should pin down a few things. Opening the screen with no earlier rating shows five hollow stars. Opening it with 3 shows three filled and two hollow. Opening it with 3.5 shows a half star in the fourth place. Tapping the second star shows two filled stars and, on submit, sends 2 to SaveRating. After a pause and resume, one tap should still change the rating exactly once.